The date picker bound to a record misreads dates whenever its DateFormat differs from the culture's own format. With dd.MM.yyyy under a MM/dd/yyyy culture, typing 07.02.1981 and posting stores 2 July instead of 7 February, or fails outright. A stored date can also shift when it is shown again. Entering Edit mode does not reliably make the field editable. A Caption set in markup gets overwritten by the column caption. A picker with no data source ignores what the user posted. Dates need to be read and written in the picker's own format throughout.

Right now the control checks a posted value with xqu.IsValidField using DateFormat, then turns it into a date with Convert.ToDateTime(fValueJSDatePicker). When it posts to the query, it hands over the raw string. Both steps parse with the thread culture rather than with DateFormat. So "07.02.1981" passes validation as dd.MM.yyyy and is then read as month-first. That is the 2 July bug. Reading the record back has the same flaw: Convert.ToDateTime(xqu.Fields[FieldName].ToString()) turns a DateTime into a culture string and parses it again. I'll pass the field value to Convert.ToDateTime directly so there is no string round trip.

I want one private ParseDate that does ParseExact in the current PxCulture. It should read a value the same way validation accepts it. That means DateFormat first, then the culture's sDateShortFormat, then short date plus sTimeShortFormat, since the default DateFormat may be the culture's own. The SelectedDate assignment and the write to xqu.Fields both go through it. I'm not using a single-format TryParseExact here because validation has already run, and I don't want ParseDate to turn down something IsValidField accepted. The default DateFormat also changes, from PxCulture.GetText("sDateFormat") to PxCulture.DateFormat. That matches what the inner JSDatePicker uses as its default, so the two can't disagree.

The bound picker has to follow the query's state. It should be read-only in browse and editable after Edit. Today I only hook BeforeValidPost and BeforePost, on both paths where the data source is set: the setter and the lookup by PxDataSourceIdName. I'll also subscribe StateChange to xqu_StateChange on both paths. I still need to confirm that handler exists and updates ReadOnly the way the Edit/Post cycle expects. The caption assignment currently overwrites whatever the page set. I'll only copy xqu.Columns[FieldName].Caption when Caption still holds what looks like its default, "Caption: ". I should check that this literal really is the default.

Without a PxDataSource, nothing reads fValueJSDatePicker back into SelectedDate on postback. When building child controls on a postback with PxDataSourceIdName empty, the rules are these. An empty value clears the date. A value that PxValidation.isDateEx2 accepts against DateFormat goes through ParseDate. Anything else clears SelectedDate and sets jsPicker.isInvalidDate and jsPicker.text, so the user sees what they typed instead of a blank box.

Rendering also needs a fix. Within rendering, DateFormat and SelectedDate are only pushed onto jsPicker inside the nested render path, just before jsPicker.RenderControl. I'd rather set both right after Enabled and ReadOnly, before the AddTableRow/AddTdToLabel/AddOnlyTdToLabel branching. Then every path renders the same format and date. I should check whether the other branches render jsPicker some other way and rely on the late assignment.

Tests should use a page bound to a person record with DateFormat dd.MM.yyyy under a month-first culture. Browse should show 15.01.1980 read-only with the trigger disabled. After Edit, the text box should be editable and the trigger should open with format dd.MM.yyyy. Posting 07.02.1981 should store 1981-02-07 and go back to read-only. Posting 31.02.1975 should be refused, keep the typed text, show the "Enter a valid date" error and leave the stored date unchanged. Posting an empty value should write NULL. A separate test should cover the unbound picker's postback.